Audit logging for affinity categories mislabels actions. Updating or deleting an AffinityCategory is recorded as a Create action, so the action log cannot tell edits and removals apart from new records. Each operation should be logged with its real action type.

In AffinityCategory, UpdateObject and DeleteObject both call cLogger.LogBLAction with the method name string, but each passes cEnum.ActionType.Create. The string label is correct while the enum is not, which probably comes from copying the create path. So anything that filters or reports on action type counts every update and delete as a creation. The fix is to pass ActionType.Update in UpdateObject and ActionType.Delete in DeleteObject. I assume these members exist on cEnum.ActionType; the compiler will confirm that. I'm keeping the rest as is. In DeleteObject, the group_id guard still throws cBLException before anything is logged, so invalid deletes are still not recorded. The provider calls and return values do not change.

Other business objects may have the same copied mistake, and that needs a separate look. A test should mock or capture the logger and check that update records Update and delete records Delete, each with the matching method string.